Under Mono, the directory grid in the index management form does not work. Typing a new directory into the grid's blank row fails because Mono's grid cannot add a row to a DataView. Text typed into one cell also carries over into the next cell. Deleting a directory with the delete-row column removes only the grid's own row and leaves the underlying data untouched. Users need to add, edit and delete an index's directories under Mono just as they do on .NET, and these edits must save correctly.

At present the grid grdDirectories is bound to config.Directories.DefaultView, filtered by "IndexId = " plus the selected index's id. It relies on AllowUserToAddRows for its blank new row and uses EditMode EditOnEnter. In the cell-changed handler, a row that is new and still has IndexId 0 gets the selected index's id. The delete column calls grdDirectories.Rows.Remove on the current row, and the handler casts DataBoundItem straight to DataRowView.

Under Mono, each of these breaks. The grid's add-row feature cannot add to a DataView, so nothing can be typed in. The EditOnEnter editing control carries a cell's text into the next cell. Rows.Remove on a bound grid drops only the grid row, and the DataRow stays in the table. So I keep the DataGridView but stop depending on its built-in row handling.

My approach is to give the grid a real blank row in the table. This entry row has IndexId set to null, and I widen the RowFilter with "OR IndexId IS NULL" so it always shows. A helper, AddEntryRow, adds one such row only if no non-deleted row already has a null IndexId, and it calls AcceptChanges on that row so the blank row does not count as a change on its own. When the user types a path, the cell-changed handler sees a null IndexId together with a path, assigns the selected index, and calls AddEntryRow so a fresh blank row follows. I call AddEntryRow after the per-selection config.AcceptChanges, after the delete and button handling in the grid's click handler, and after save. Save runs Database.Check, which drops directories with no path or no index, so the entry row is gone after a save. I turn AllowUserToAddRows off and drop the EditOnEnter line, so the grid falls back to its default edit mode.

For deletion I delete through the view by casting CurrentRow.DataBoundItem to DataRowView and calling Delete, so the DataRow itself goes. DataBoundItem may not always be a DataRowView, so in the cell handler I switch the hard cast to "as" and keep the null check.

There are some edge cases. The entry row belongs to the table, not to a view, so switching index keeps the same entry row instead of piling up new ones, and the Any check guards against duplicates. Deleted rows must be skipped in that check, because reading IndexId on a deleted row throws. An entry row left blank must never reach the file; Database.Check handles this by removing rows with an empty path or a null IndexId. Another concern is that the entry row should not make the config look changed. Accepting it right away covers this for the row itself. Config's overridden HasChanges ends pending edits first, since Mono leaves a typed row in edit, so a typed path still counts as a change.

A test should drive the grid the way a user does. It selects the last row's Path cell, begins an edit, sets the editing control's text and ends the edit. Then it saves and reloads the Database, and checks that the index has exactly one directory with the typed path and the expected DirName, and no leftover blank row. It should also cover delete-row, checking that the directory is gone from the data and not just from the grid, and cancel after an edit.